Several cards behave wrongly in a match, mostly when a card's copy runs on the other player's screen. TrieuLucTinh goes onto the chain the moment a target is picked: the player never sees the target popup or gets to confirm, and the copy on the other screen never learns which card was chosen. KhienTruongSon's power cut does not reach the defender's own power display, and its copy on the attacker's screen acts as if that side were defending. The tests should cover both screens of a play so these cases stay fixed.

The tests drive effects through Table.Run, which runs frames until the task completes and then a little longer. The turn has a 15 s timer, and in a real game playing a card stops it. Run does not stop it, so a long sequence of effects in one test can run into the timeout partway through, something no real play would do. I want Run to call Timer.Instance.StopTimer() first, so each effect counts as a fresh action of the turn.

TrieuLucTinh is the main fix. Right now StartChoosingTarget does nothing. ChooseTarget adds the card to target, spawns the chain effect itself and sends the whole card to the server, and ClientRPC_ChooseTarget is empty, so the copy on the other screen has no target. Doing the chain spawn inside ChooseTarget skips the popup flow that the other targeting cards use, so I am not keeping it. Instead, StartChoosingTarget opens SkillPopupCanvas for the owner only. ChooseTarget clears and sets the target and sends a TargetChoosing message, and ClientRPC_ChooseTarget also clears and sets the target. The popup's confirm then puts the card on the chain. The test has to pin each step. After StartChoosingTarget, the popup's selectedCard is the strike. After ChooseTarget, cardEffectsList is still empty. After Hide and SpawnChainEffect for both the strike and an enemy copy that got ownSpell through ClientRPC_ChooseTarget, resolving the chain kills both targets. Clearing the target first matters because a repeat choice must not pile up targets. The victim is now an opposing hero, so I revive it and reset its health to 2, probably because later steps still use it.

For KhienTruongSon, DecreaseAttackPower currently checks only playerState. On the attacker's screen, the copy belongs to the opponent, and if that side is also marked as defending there, the copy fires a second time. It also never changes opponentPower locally. I am adding a guard on cardData.isPlayer and a local ChangePower(-amount). The test sets powers to zero, checks that Table.Theirs is -5 and that the opponent still shows "-5", then runs an enemy-owned copy and checks that the shown value stays "-5".

The same cause sits in the hero cards: each reads the local player's state or skill checks whatever its owner is. DuongThienDieu, TayNamThanHau, TienLinhMoc and SonDaNhan need to pick the player or opponent version by cardData.isPlayer. SonDaNhan's protection field should be built only for its owner. Their tests live elsewhere, and other owner-blind cards still need a look.